When exporting and sharing, if the user keeps the output file name the same as a source file's name, the share fails: the file meant to be shared is deleted before it goes out when source files are not kept, or the copy onto itself fails. Sharing should work whether or not the name changes, and the shared file must still exist when it is sent.

In the share flow, getFilePathOut builds the target path in pathOut and calls File.Copy with overwrite from each _filePath entry to its output path. If the renamed path is the source path, that is a copy of a file onto itself, which probably throws. Even when the copy is skipped elsewhere, as the existing comment assumes, DeleteFile removes every existing _filePath entry when KeepSourceFiles is false, including the one that is also the output. The share loop over pathOut then points at a missing file.

I'll guard the copy so it runs only when the source and output paths differ, ignoring case, because the document folder is probably on a case-insensitive file system. DeleteFile will skip any source that appears in pathOut, compared with OrdinalIgnoreCase, and it must handle pathOut being null when no output paths have been built. Renaming the file entirely is not an option, because the user chose that name. The comment above the DeleteFile call needs updating to match. A test should share with an unchanged name and KeepSourceFiles false, then check that the file still exists and is shared. It should also check that a changed name still deletes the source.